In Notifier, the constructor parameter and a field are both called `url`, yet one holds the site's base address and the other the full order endpoint. A field named `baseUrl` also exists. This makes it easy to use the wrong address. The names should say plainly which address each one holds, with no change in behaviour.

Right now the Notifier constructor takes a parameter named `url` that is really the site root. It stores that value in `baseUrl` and stores the same value with "order.php" appended in a field also called `url`. MakeRequest posts to that field. So the identifier `url` means the base address in the constructor and the order endpoint everywhere else. Anyone adding a request to another page could easily grab `url` when they wanted `baseUrl`.

I'll rename the constructor parameter to `baseUrl` and the field to `orderUrl`, and update MakeRequest to post to `orderUrl`. Since the parameter now shadows the field, the constructor has to assign through `this.baseUrl` explicitly. This is a pure rename. The values and the request target stay the same, and callers pass arguments by position, so they probably need no edit. Other uses of the old field inside the class still need a check. A test would pin down that the order request still goes to the base address followed by "order.php".